From a quote's line grid, a user wants to see the orders that exist for the stock on the focused line, together with how much of each is still outstanding. This helps them judge stock commitments while preparing an offer. The lines' context menu should offer "Sipariş Göster" with a panel that can switch between received and given orders, showing received orders first.

The quote form (TEKLIFLER) already fills ComboBox9 with purchase and sales invoices for a similar lookup. I am adding a parallel ComboBox10 that holds "Alınan Siparişler" and "Verilen Siparişler", both translated through Sozlukde_Bul, and defaults to index 0 so received orders come first. The SiparisGoster menu item, the panel's DG3 grid and its close button Button18 belong in other parts of the form. The query should take the focused row's stock code, keep to approved orders of the selected kind, and give back a "kalan" column for the quantity still open. The SiparisGoster and Button18 names come from the new test and still need a check against the designer. There is an edge case: the row only gets its stock code once it is committed, so the test saves with Button7 before focusing row 0.

The test belongs next to the existing Teklif_Olay_Testleri cases. It opens an approved type-33 order for a new customer and stock with quantity 3, plus a second figure of 40 whose meaning I still need to confirm in Siparis_Ac. It then creates a type-39 quote for that customer, enters the stock on the first line, saves, and clicks SiparisGoster. It also sets ComboBox10 to index 0 explicitly, although that is already its index, so the setting itself does not refresh DG3. It asserts that DG3's DataTable has exactly one row and that kalan equals 3 to two decimal places, then closes the panel and the form.